In the CRM customer list, switching to the deleted-customers view (which loads in the background) runs the search on the worker thread, and that search empties and refills the bound grid's rows from there. The pager, menus and grid belong to the screen's thread. I want the deleted view to clear and reload the shown rows on the screen's own thread and still list deleted customers only.

Today the background load calls _SearchData(m_filter) straight from the worker thread, inside a try/catch that passes any error on as the result so the dialog still closes and the completion handler still runs. _SearchData reads and sets the pager, the menus and the bound grid, and it fills ds, whose comment even says it is written by the worker and bound on the UI thread. So when the deleted view is chosen, the rows already on screen are emptied off the UI thread. I'll keep the worker and its error handling, but marshal the search with this.Invoke and a MethodInvoker. Invoke rather than BeginInvoke, so the worker waits and any exception from the search still reaches the same catch. I also need to correct the ds comment, since it will now be written and bound on the UI thread.

The test opens the list, creates a customer, marks it deleted via the CBizCrmCustInfo proxy, then refreshes. It records the thread of the test and hooks TableCleared on the grid's table. After choosing mnuViewDeleted and waiting, it asserts the clear happened on that same thread, that the deleted customer is listed, and that every row has deleted set to "T".